The main form of the stream import tool has collected small code-quality problems that make it harder to read and maintain. The FMS admin command names "getLiveStreams" and "getLiveStreamStats" are typed in as raw strings at the call sites. Tree node icons are set with the bare number 0. There are also a stray double semicolon, fully qualified names where a using already covers them, a handle declared and then overwritten, and a stop-playback return value that is stored and never read. Please tidy these up without changing behaviour, so the code states its intent and typos in command names get caught at compile time.

The form talks to the media server's admin interface by building string arrays for RtmpSDK_CallTwoway. The command name in each array is a literal: "getLiveStreams" in the stream-listing routine and "getLiveStreamStats" inside the per-stream loop. A misspelling there fails silently at runtime, because the server just returns nothing useful. When a stream is found to be live, tnstream.ImageIndex and tnclass.ImageIndex are set to 0. Nothing at that spot says that 0 means the "on" icon.

I will use the constants AdminService.GET_LIVE_STREAMS and AdminService.GET_LIVE_STREAMSTATS at both call sites instead of the literals. The constants must carry exactly the strings they replace, so the wire protocol is unchanged, and I need to check that they exist with those values. For the icons I will cast TreeImgIndex.ImgOn to int. That only preserves behaviour if ImgOn has the value 0, which I still have to confirm in the enum, and it has to line up with the image list order. Other places in the file probably still assign raw image indexes, and I should look for them to keep things consistent. I am keeping the enum-plus-cast approach rather than adding const ints to the form, because an enum groups the icon states in one place.

The remaining edits are mechanical. Process.GetProcessesByName and new StringBuilder can drop the System.Diagnostics and System.Text qualifiers, since other lines in the file already use the short names Process and StringBuilder. In ConnectFMSAdmin, hConnInfo is set to IntPtr.Zero and then overwritten by RtmpSDK_CreateConnInfo before it is ever read, so I can declare it at the point where it is created. The zero check and the ReleaseConnInfo call on a failed connect stay as they are. The result of PlaySDK_Ex.PlaySDK_Stop goes into nRet and is never read, so I can simply call it. The doubled semicolon after ShowWarning goes.

None of this should change runtime behaviour. A useful check is to list live streams against a server that has at least one published stream. It should confirm that the stream names and their stats still load, that the published count still lands in the class-state grid, and that the live stream and its class node show the same icon as before. Stopping playback should also still hide the player.